In the cleanup loop that deletes cached leveldb file info for everything under a local folder, the variables are named `vs` and `vss`, which tells a reader nothing. Rename them so the loop reads clearly. Behavior must not change.

The code normalizes `localpath` with `KStringTools.ParsePath`. It then copies every key/value pair from `KLeveldb.alldatas(GetLeveldbCacheName(localpath))` into a list, so that deleting while iterating does not disturb the enumeration. For every key that starts with `localpath + "/"`, it calls `FileSyncInfo.DeleteFileInfoInLeveldb`. The logic is fine. The names `vs` and `vss` are the only problem: they look like typos and hide that one is the whole snapshot and the other a single entry. I'll call them `entries` and `entry`, which match the existing comment's wording.

This is a pure rename inside the method, so I keep everything else as it is, including the `ToList()` copy, the prefix check and the delete call. Both names are local to this block, so nothing outside needs to change. No new test is needed. Existing tests covering folder-prefix deletion should still pass unchanged.